When an industry or region is taken off a nest, every link between that nest and that industry or region gets its end date changed. That includes old links that were closed long ago. The nest's history is then wrong: a link that ended a week ago looks as if it ended today. Only the link that is open now should be closed. Earlier closed links must keep their original end date.

SaveNestIndustries and SaveNestRegions take a table of added ids and a table of removed ids. For removals they close the link in ID_NESTINDUSTRY or ID_NESTREGION by setting VALIDTO. The update probably matches only on IDNEST and IDINDUSTRY or IDREGION, with no check on validity. So a row that already has a VALIDTO in the past gets it overwritten too. The fix is to limit the closing update to rows that are valid now, meaning the current moment falls between VALIDFROM and VALIDTO. I do not want to delete the old rows or rewrite the whole set. The history is the point of keeping VALIDFROM and VALIDTO at all. I also need to check what the code does with a row whose VALIDFROM lies in the future. Closing it before it starts would make a row whose VALIDTO comes before its VALIDFROM, so I want to confirm how such a row behaves. The partner-to-nest links in ID_NESTPARTNER are also asserted to keep a past VALIDTO, so that path deserves the same look.

For the test, I extend the existing nest test. I add a region, then insert by hand one closed industry link and one closed region link that ended seven days ago. Then I remove both the industry and the region through the save methods. MIN(VALIDTO) for the nest in each table must still equal that earlier end date. That pins down that the historical row is untouched.